The crew onboard client method that calls the GetAppraisalMaintainerForm endpoint deserializes its reply as a list of appraisal scale factors. The endpoint's documented response is a richer form-details object, so callers lose data or fail to read the payload. The client method and its interface should return the endpoint's actual response shape.

Right now GetAppraisalMaintainerForm calls this.Get<List<AppraisalScaleFactor>> against "api/v1/CrewOnboardAPI/GetAppraisalMaintainerForm?afmId={0}". The interface declares the same return type. That typing only holds if the server sends back a bare array of scale factors. The endpoint describes the form in more detail than that, so the client needs to deserialize into AppraisalMaintainerFormDetailsResponse. I'll keep the route, the afmId query parameter and the cancellation handling as they are and change only the generic type argument and the declared return type. Wrapping the result so the list survives isn't worth it, because the list type itself is the wrong contract.

After this, nothing in this service or its interface refers to the EvraTo.Contracts.Custom.AppraisalManagement using, so I can drop it from both files. That only works if AppraisalMaintainerFormDetailsResponse resolves through a namespace still imported here, probably EvraTo.Contracts.Models.CrewOnboard, and I still need to confirm that. Every caller that iterated the old list has to switch to the new object. A test should pin down that a representative JSON body for this route deserializes into the new type with its fields populated.